When the player cuts chicken on the board, the piece gives no sign of how far along the cut is. A waiting customer also gives no sign of how much patience is left. A progress bar should appear over a half-cut piece and fill as it is cut. Each customer should have a patience bar that empties as their timer runs and shifts from green toward red. Players need both to plan their work.

Right now the JiRouToJiPai and JiRouToJiLiu items in the scene builder only get a plain Attribute_InteractionProgress float. Nothing reads that value for display. The customer prefab has a TaskDialog with nothing that shows Attribute_TaskFailTimer against Attribute_TaskFailTime. I'll write a small helper that owns the progress attribute. It also builds a hidden ProgressBar child with a Fill sprite, driven by Logic_SpriteProgress through ProgressBar_SrpiteCom. I'd rather build this in one place than hand-wire it per item, because other cut pieces will probably reuse it, along with a tint helper. On the customer I'll put a Slider named ProgressSlider with a Fill Image under the dialog. Logic_TaskProgress drives it, using a red-to-green gradient from Shades.

The test should pin down three things. After two knife taps on a fresh piece, the bar is active and its Fill x-scale is exactly 0.5. With the timer set to three quarters of the fail time, the slider reads the remaining quarter, a value between 0.24 and 0.25. The fill colour then sits near red 0.75 and green 0.25. That shows the gradient is sampled at the slider value, not at the elapsed fraction. I still need to check where the bar hides at 0 and at 1.